Exporting a whole File GDB data source to GDB fails its integrity check whenever the source also holds non-spatial tables. The copy holds more layers than the export plan lists, so the check reports a layer-count mismatch and never replaces the real output. Whole-source exports with tables should succeed, while other scopes keep their exact check.

Before anything is replaced, the validation step reads the temporary output's layers with GdbReadNative.ReadLayers when plan.Format is FileGdb. It throws InvalidDataException whenever that count differs from plan.Layers.Count. For a whole-source copy, the plan lists only the layers it tracks. The destination probably also carries the non-spatial tables, such as a table like "tbl" next to a point layer "pts". So the strict equality trips even though the output is correct. Dropping the check would hide a copy that lost layers. I keep it, but relax it only when plan.Request.Scope is DataSource: the destination must hold at least plan.Layers.Count layers. Other scopes still need an exact match.

The per-layer checks that follow still run over the plan's layers. The extra tables are never compared, which fits a verbatim copy. I update the summary doc comment and add an inline comment. A test should export a GDB with a spatial layer plus a table at DataSource scope and confirm it succeeds. A layer-scoped GDB export should still fail on any count difference.